Screenshot file names are built by reading the current time several times, once for each field. If the clock ticks over between reads, for example across a second or midnight boundary, the name can mix fields from different instants and give a wrong, out-of-order timestamp. Names should reflect one single moment.

Right now the file name for a screenshot is formatted from seven separate reads of DateTime.Now: year, month, day, hour, minute, second and millisecond. Each read gets a fresh time. If the call falls on a boundary, such as 09:05:02.999 rolling into 09:05:03.000, the name can take its second from one instant and its millisecond from the next. At midnight or at year end the date fields can disagree with the time fields. That breaks the promise in the comment that names sort by time, like Screenshot--2020-03-07--09-05-02-041.png.

The fix is to read DateTime.Now once into a local and take every field from that one value. I considered formatting with a custom date format string instead, but keeping the existing String.Format pattern and padding specifiers means the output format stays exactly as it is. The TakeScreenshot call and ScreenshotPath stay as they are. A unit test is hard because the clock is read directly, so I would only check that the name format is unchanged.